The comments above the tests in this FormEditor.Tests class each start with a number ("2.", "3.", "12." and so on). The numbers no longer match anything. Two tests are both labelled 2, and the sequence skips from 7 to 12. A reader could take them as a running order or as references to a list that doesn't exist. I want every test comment to keep its plain description of what the test checks and to drop the misleading number. Then the comments stay accurate as tests are added, removed or reordered.

Every test method in this class has a one-line comment above its [Fact] or [Theory] attribute. The comment gives a short numbered summary of the behaviour checked. Examples are "2. Expired: VOID on every page…", "4. Real Tab and Shift+Tab keys…" and "17. Opening turns a filler's "\r\n" list separators into "\r"." The descriptions are useful, but the numbers are not. ExpiredFormsAreVoidAndLockedLiveFormsAreOpen and the day-first date theory both carry "2.". After FormatFontAndAlignmentChangeTheField at 7, the next comment is 12 on SaveSaveAsAndExport. Nothing in the file explains what 1 or 8 to 11 would be.

The cause is probably a numbering scheme that once followed some external list or an earlier set of tests. It drifted as tests were moved, merged or deleted. xUnit doesn't run tests in declaration order, and no test name carries a number. So the numbers give no ordering and point to nothing a reader can find. They only raise questions, such as whether a duplicate 2 is a mistake or whether the tests between 7 and 12 were lost.

I could renumber the comments 1 to 13 so the sequence is tidy again. That only resets the problem: the next added or removed test breaks the sequence, and a contiguous list suggests an order the runner doesn't honour. Dropping the numbers and keeping each sentence as written makes the comment depend only on the test beneath it. I'm keeping the wording as it is because each sentence already says what the test checks. Examples are "Cancel keeps the window, No drops the edit, Yes saves it" and "Print writes an image a page, without edit colours or notes, then restores them." Rewording them isn't part of this job.

The edit applies to the comments on these tests:
ExpiredFormsAreVoidAndLockedLiveFormsAreOpen, the date-format theory, FillingInAppliesCapsGroupsAndSuppressors, TabAndShiftTabMoveThroughInputsInDocumentOrder, StickyNoteShowsItsTextWhileTheMouseIsOverIt, CutCopyAndPasteInAFieldsEditor, FormatFontAndAlignmentChangeTheField, SaveSaveAsAndExport, EmailSavesAndAttachesAPdfCopy, PrintHidesEditColoursAndNotesWhilePrinting, ClosingWithChangesAsksToSave, PageButtonsAndZoomFollowTheActiveDocument, OpeningUsesSingleReturnsInFillerLists. In each, I'll remove only the leading number, its period and the following space, leaving the "// " prefix and the sentence. The attributes, method names, InlineData rows and the EditColour constant stay as they are. Parts of the file I'm not editing still need a look for any test comment that carries a number. If one exists, it should lose it too so the style is consistent.

I also need to check whether other files refer to these numbers, such as test plans, README notes or comments in helper classes that say "see test 12". I'm not aware of any such reference. If one turns up, it should point to the test method name instead, which is stable and searchable.

Since only comments change, test behaviour stays exactly the same. No new test is needed. The check is that the project still builds and the same set of facts and theory cases is discovered and passes as before. Within the class, I'll search for a comment line that starts with a digit followed by a period, and that search should come back empty.